The expense-rate lookups for the field-management rate (KEISAN_KEIHI_KBN 101) and the miscellaneous-expense rate (102) still filter the generic-name master with the old GroupCD and HANYO_CD fields. That master is now keyed by CATEGORY_NO and a numeric HANYO_MEISHO_KBN. The lookups must match entries on the new keys so the rates are found and applied to the detail rows again.

Today, when udtKihon.KEISAN_KEIHI_KBN is 101 or 102, the code searches MitsumoriInitData.HanyoNameList. It matches GroupCD against the KEI_KEIHI_GENBAKANRI_RT or KEI_KEIHI_SHOKEIHI_RT group constant and HANYO_CD against udtKihon.KEI_CD. If an entry is found, HANYO_NM is parsed and divided by 100 to get the rate. The generic-name entries are moving to a new shape: other callers are switching to HANYO_MEISHO_KBN, which from those call sites looks numeric, and CATEGORY_NO is used here in place of GroupCD. So the old predicates no longer fit the data. I filter on CATEGORY_NO against the same group constants. I compare Convert.ToString(x.HANYO_MEISHO_KBN) with KEI_CD, which the existing comparison treats as a string.

Converting the entry side to text keeps KEI_CD as it is, so this fixes only the lookup. Parsing KEI_CD to an int instead would raise the question of what to do with non-numeric or empty codes. Converting to string just fails to match those, and the existing null check on ret1/ret2 then leaves the fallback rate in place. I still need to check whether KEI_CD values could carry leading zeros, since those would not match the converted integer text. The parsing of HANYO_NM is unchanged. A test should prove that a 101 and a 102 entry keyed by CATEGORY_NO and HANYO_MEISHO_KBN produce the expected KEISAN_KEIHI_RT, and that an unknown KEI_CD falls back cleanly.